The battle scene's Build always overwrites GameSettings. When no command-line argument is given, it falls back to "single" and resets the game type, tutorial flag, single-player mode and both gentlemen to defaults. That works when the scene is launched directly. It breaks once the main menu loads the battle scene for its tutorials and quick play, because whatever the menu chose is thrown away. When the scene is started with arguments, it should keep configuring itself from them. When it is loaded from the menu, it should leave the menu's settings as they are.

Today Build reads Host.Args and takes args[0] as the mode, defaulting to "single" when there are no arguments. It logs an error for an unknown mode. It then sets GameSettings.Instance from the mode: GameType, SinglePlayerGameType, Tutorial, and GentelmanOneId/GentelmanTwoId, which default to "John" and "Margaret". For "online" it also fakes a connected Photon room, sets master or slave from args[1], shifts the arguments and adds the NetController view. All of this runs unconditionally. Loading the scene with no arguments therefore silently makes it a non-tutorial instant single-player match between the default gentlemen.

That matters now because the start menu is pointed at "game" for both TutorialScene and AdvancedTutorialScene. The menu sets Tutorial and the game type, then loads this scene, and this scene immediately resets them. The menu tests expect GameSettings.Instance.IsTutorial() to be true and a TutorialGameController to be running after the load, so the reset would defeat them.

The simplest rule is to treat the presence of arguments as a request to configure. I put the whole mode block, including the online setup and the gentleman IDs, under args.Length > 0 and leave GameSettings untouched otherwise. I considered keeping "single" as a default and only skipping the tutorial fields, but the menu also chooses gentlemen and the game type, and a partial overwrite would still clobber those. The no-arguments path now depends on the menu, or whatever came before, having set GameSettings. A direct launch with no arguments gets whatever GameSettings already holds, probably its defaults. An empty mode argument still counts as arguments and is reported as unknown.

The menu tests run in the same process, so they must set Example.Host.Args to an empty array, or leftover arguments would reconfigure the scene. They should assert that after choosing Advanced, or answering Yes to the quick-play tutorial prompt, the active scene is "game", the controller is a TutorialGameController, and IsTutorial() and the game type are still as the menu set them. The winner logic that reports to RazerController is being adjusted alongside this.